The main activity is not the app's launcher, so the app does not open on the main screen. The main build should also show only its own trimmed set of sports on that screen, without changing the sport list for other builds.

Right now MainActivity is declared with MainLauncher = false, so tapping the icon does not open it. OnCreate sets the preferred site to GetSite(2) before it attaches LBMainFragment, but it never trims the sport list. I want MainActivity to become the launcher. Then, for the main build, I call SharedQB.LHQXUtils.UpdateSportListForRGApp after the preferred site is set and before SetMainContentFragment, so the fragment lists the trimmed sports. The call belongs in the activity rather than in the shared library because it has to run only when PackageName equals Constants.main_app_id. Other package IDs keep the sport list unchanged.

Because OnCreate runs again on recreation, such as after a rotation or a process restart, the trim has to be idempotent. Probably no other activity should still be marked MainLauncher; that needs a check. A test should launch the app, read the sport names (NFL, NBA, MLB, NHL, ESPORTS), call the trim again, and assert the list is unchanged.